Changing the input type on a dynamic block's property does not reliably update the matching data port's type. After inputs and properties are rebuilt several times, the change also fires multiple handlers. Each change should update the correct port exactly once.

When inputs and properties are built, the code subscribes InputTypeChanged to inputTypeProperty.PropertyChanged every time. The existing comment says removal only unsubscribes in the port branch of RemovedPropertyPort, so repeated rebuilds can stack handlers. The fix I want is to unsubscribe before subscribing. Removing a delegate that was never added does nothing, so this keeps exactly one handler per property no matter how the rebuild was reached. That is simpler than tracking every removal path.

In InputTypeChanged, the lookup into _propertyMap uses the sender's Owner.Id. The map is probably keyed by the property block's id, not the owning block's id. GetPropertyBlockId applied to the property's Identifier gives the right key, so I'll use that. A test should change the input type after several rebuilds and check that CurrentDataType on the mapped DynamicDesignTimeDataPort is set, and that the handler runs once.